The position view model's Double Position action no longer builds against the reworked trading services. The permission validator now names its operations as opening a buy or a sell. The market order request takes its size under a different parameter name. The response guard has a simpler signature keyed on the requested volume. The hedge action in the trade panel is being moved over to these same APIs. Doubling should compile and behave as before, with the same guard check and the same success and failure handling.

Before doubling, the view model asks `TradeRequestValidator.Instance.EnsureAllowedAsync` for permission, in two places. The first call passes `TradeOperation.Buy` or `Sell` on the position's own side. The second, `__dblOp`, passes the opposite side; the comment says this is deliberate while the order still opens on the position's side. It then builds a `NewMarketOrderRequest` with `volumeLots: volume`. It checks the response through `MarketOrderResponseGuard.IsAccepted` with `requireTicket: true`, `requireVerified: true` and `requestedVolume: volume`. The operation enum now uses `OpenBuy`/`OpenSell`, the request's size parameter is `amount`, and the guard accepts a single `volume:` argument. So all of these call sites break.

I map each operation one to one: Buy becomes OpenBuy and Sell becomes OpenSell. I keep the existing choice of side in both validator calls, including the deliberately opposite side for `__dblOp`. I don't want to change permission behaviour as a side effect of a rename. The request only needs the parameter renamed, since side, symbol and the "Doubling {ticket}" comment stay as they are. For the guard I pass the volume through `volume:`, which matches how the hedge call in the trade panel is being converted. I don't try to keep the old require flags by some other route.

One thing still needs a look. The success branch dereferences `Data!` on the strength of the guard having required a ticket. With `requireTicket` gone, I need to confirm that `IsAccepted` still refuses a response without Data before relying on that. A test should feed the guard a response missing Data, and one whose volume differs from the request, and check that doubling reports failure instead of a ✅ entry.